Skill cooldowns do not survive a restart. When a skill ends, its next usable time lives only in memory, so it is never stored, and on relaunch the skill reads whatever time was stored before. On devices whose locale formats dates differently, reading the stored cooldown time can also fail or come out wrong. Cooldowns should persist and load correctly under any locale.

When a skill ends, ScriptSkillButton sets use_time to DateTime.Now plus time_next_use and then calls OnEndSkill. Nothing writes that time back to the database. On start it reads use_time from DataBaseManager.GetCoolTime(skill_type) with a plain DateTime.Parse, so after a relaunch the old stored value comes back. That parse also uses the current culture. DataBaseManager writes cooldowns with the fixed "yyyy/MM/dd HH:mm:ss" pattern. Under locales with a different date separator or a non-Gregorian calendar the two do not match, so the parse throws or reads the wrong time.

The fix is to call SetCoolTime(skill_type, use_time) right after computing the next usable time, so the value is stored before the skill ends. The read side should parse with InvariantCulture. The write side in DataBaseManager also needs InvariantCulture, otherwise the format string's separators and calendar still depend on the locale. A test should end a skill under de-DE and th-TH, check that COOLTIME is stored in the invariant "yyyy/MM/dd" form, and check that it reloads as the same time.